Some local variable names in the notification code are terse or misleading. There is `lt` for the selected localized text, `obuild` for the Android plugin class handle, and `now` for a value that is really today's date plus one minute. Rename them so they say what they hold, without changing behavior.

In this file, the method that fills in a notification calls SelectText(userLocale) and keeps the result in `lt`. It null-checks `lt` and logs an error if nothing matched the locale. Otherwise it copies `lt.title` and `lt.message` into `info` before `info.Build()`. The name `lt` says nothing to a reader, so I am renaming it to `text`. That word matches what SelectText returns and how the error message describes it. This is a pure rename inside one method. The null check, the time shifting around `todayMidnight`, and the restoring of `info.targetTime` all stay as they are.

The same cleanup applies elsewhere. In the native bridge, `obuild` becomes `pluginClass`, since it wraps the AndroidJavaClass. In the weekday helper, `now` becomes `today`, because it holds DateTime.Today plus a minute, not the current time. I need to catch every reference to each name, and the modulo logic must stay unchanged. No new test is needed. Existing scheduling and localization tests should still pass unchanged.